The end-to-end network test for a match played to the end checks saving, exports, career and history. It never checks what the joining player sees when the host's program simply exits without leaving the room. We want the test to cover that case: after the host quits, the joiner should get a "Connection has been lost." message, so a regression there gets caught.

In AMatchPlayedToTheEndIsSavedAndShownAgain, the host plays the match, runs through TXT and CSV export, the 1v1 comparison, the session table, KARIERA and HISTORIA, and then its script ends. The joiner's script is 80 steps of "frames 20", with step 50 replaced by "hold R". The assertions on the joiner's side only look at the speed label, the 2:0 score with StatsGameEnded, and the "1. Gospodarz" ranking. Nothing checks what happens to the joiner when the host's process stops without leaving the room. That path matters because a host that closes abruptly is common.

I want to reuse this test rather than write a new one, because the host here already ends without an explicit leave step. On the joiner I'll release R, which it is still holding, then wait "frames 900" so it has time to notice the dead connection, and then take a "screen". The joiner takes no other screen, so this one is index 0 in StartProgram.Screens(joinerOutput), and I'll assert that it contains "Connection has been lost.". The test's header comment also needs a sentence saying the host ends without leaving and the joiner sees the connection lost. Whether 900 frames covers the joiner's timeout probably still needs a check against the actual timeout setting.